The wedding "married" dialog does not build. Its helpmate connect-day check request is sent with a packet ID name that the game packet enumeration does not define, and it imports unused protocol namespaces. The request should go out under its proper GS_ ID so the feature compiles and works.

In WeddingMarriedMainDLG, the click handler builds a GS_WEDDING_HELPMATE_CONNNECT_DAY_CHECK_REQ and sends it with ID.eGAME_PACKET_ID.GSC_WEDDING_HELPMATE_CONNNECT_DAY_CHECK_REQ. The request type carries the GS_ prefix, but the ID uses an odd GSC_ form, and the unqualified ID reference may not resolve cleanly. Other senders being fixed at the same time follow one convention: the ID matches the packet class name and is fully qualified as PROTOCOL.GAME.ID.eGAME_PACKET_ID. So I'll use PROTOCOL.GAME.ID.eGAME_PACKET_ID.GS_WEDDING_HELPMATE_CONNNECT_DAY_CHECK_REQ. I'm keeping the triple-N spelling because it matches the packet class, though whether the enum uses the same spelling still needs a check.

The PROTOCOL.GAME.CASH and PROTOCOL.AUCTION usings look unused here. They can go, but I need to confirm nothing else in the file depends on them. The handler should still only send this one request, nothing more. A test, or at least a compile, should confirm the dialog builds and that the click sends the GS_ check ID with the request object.